When ads are queried while the ad listing is still downloading, the pending request is dropped and a fresh one is started. On a slow connection the listing restarts on every query and may never arrive. An outstanding request should be allowed to finish, and a query should still start the listing if it was never requested.

Right now the query path calls reset() whenever initialised and waitingForJSON are both true, so any query during an outstanding download discards it and starts a new one. Queries probably come often, so a listing slower than the gap between queries never completes. The replaced WWW objects are also never disposed. I want the query to call reset() only when !initialised. That way the first query starts the download, and later queries leave a pending request alone. I prefer this to something like a timeout-based restart: it is the simplest rule that matches the intent.

In downloadJSON I also dispose any existing jsonWWW before assigning a new one, so a request that is replaced does not leak. One edge case is Persistent.disableIAS. There, downloadJSON does nothing and initialised stays false, so reset() probably runs on every query. I still need to check that this stays cheap. The GameManager change, disposing wwwJSON right after parsing, is related cleanup. A test should check three things: repeated queries while waiting do not create new requests, a query before initialisation starts exactly one, and a finished listing is not restarted.